The loading enums carry duplicate alias names (Left, Right, SplitAtCenter, DOWN, DirNone, DirParallelLeft, DirParallelRight, LoadSetDeadLoad, LoadSetNone) that only restate existing values. Two names for one value confuse readers and switch statements. Each value should have a single name, and callers should use it.

Under the "Part 168's names" comment, OddSpaceLocation, DirectionEnum and LoadSetEnum each mix two kinds of entries. Some are aliases set equal to an earlier member, such as Left = OSL_START, DirNone = DIR_UNDEF and LoadSetDeadLoad = DEAD. Others are genuinely new values with explicit numbers, such as NoWrappingOrSplit = 4, DirPerpLeft = 10 and LSET0 = 17. The aliases mean a value can be spelled two ways. A switch that lists both spellings of one value will not compile, and a reader cannot tell the spellings are the same. I will delete only the alias entries. The new values stay, and their explicit numbers keep them stable. The comment stays too, since it still describes the remaining entries.

Every use of a removed name has to move to its canonical member. In the truss loader, DirNone becomes DIR_UNDEF, DirParallelLeft and DirParallelRight become P_LEFT and P_RIGHT, and LoadSetNone and LoadSetDeadLoad become LS_UNDEFINED and DEAD. In the design-data spacing code, Left, Right and SplitAtCenter become OSL_START, OSL_END and OSL_CENTER. DOWN must be replaced by G_DOWN wherever it appears. The build itself shows any uses I missed. A test should confirm the mappings are unchanged: direction to load direction, load set to load case, and spacing setting to OddSpaceLoc.